The UDP rotor controller sends bad position strings. On a machine whose culture uses a decimal comma, azimuth and elevation go out as "AZ331,3" instead of "AZ331.3". In the full overload, "SN" runs straight into the satellite name, and the uplink and downlink frequency and mode values land in each other's UP/UM and DN/DM fields. Also, when the socket cannot be opened (for example, the receive port is already in use), initCommunication throws instead of returning false. All of this should be fixed so the controller gets well-formed commands and a busy port is reported as a failure.

Right now both sendPosition overloads format azimuth and elevation with ToString("F1"). That uses the thread culture, so the decimal separator depends on the user's locale. Passing CultureInfo.InvariantCulture is the simplest way to always get a point, and it doesn't touch global culture state. The full overload has two more bugs. It concatenates "SN" with satName with no space, which doesn't match the documented "SN PORT33 AZ…" form. It also puts frequencyDownlink/modeDownlink after UP/UM and frequencyUplink/modeUplink after DN/DM, which is backwards from the protocol comment (UP is uplink MHz, DN is downlink). I'm swapping them so each field carries its own value. The short overload keeps sending zeros for UP, UM, DN and DM.

initCommunication only catches IOException. A receive port that is already bound surfaces as a SocketException, so it escapes to the caller. I'll use an exception filter for IOException or SocketException rather than a bare catch-all, so unrelated bugs still propagate. The sibling UDP rotor class needs the same three fixes. A test should check three things. First, a position sent under a comma-decimal culture arrives with a point. Second, the full string has the space after SN and uplink/downlink in the right slots. Third, initCommunication returns false when another socket holds the receive port.